The click handlers in the tools view are inconsistent: most take their sender as `s`, while `Timer_Click` and handlers elsewhere use the usual `sender`. This is a small readability problem that makes the file look uneven and invites more drift. I'd like every handler in the view to follow the same conventional signature, with no change to what any button does. The same clean-up pass should also fix a few other confusing names in neighbouring views, so that names say what they mean.

Right now the tools view has a run of one-line event handlers: `FlushDns_Click`, `Sfc_Click`, `Dism_Click`, `DismRestore_Click`, `Spooler_Click`, `Activation_Click`, `Office_Click`, `SpicetifyGuide_Click`, `SpicetifyApply_Click`, `SpicetifyRestore_Click`, `Resmon_Click` and `Services_Click`. All of them declare their first parameter as `object s`. `Timer_Click`, just below them, already uses `object sender`. None of the one-liners reads the parameter. They forward fixed arguments to `Run` or `Open`, and `Spooler_Click` asks for confirmation first. Nothing here is broken. The problem is only that the file uses two conventions for the same thing.

The fix is to rename `s` to `sender` in each of these signatures and leave the bodies alone. I could instead use underscore names such as `_`, since they go unused. But the other handlers in the project use `sender`, and matching them is the least surprising choice. Parameter names are not part of how event wiring binds to a method, so the markup that hooks these buttons up should need no change. Because only the parameter name changes, the elevation flags passed to `Run` and the arguments to each command stay exactly as they are. This includes the `true` for SFC and the two DISM calls and `false` for ipconfig and spicetify.

The same pass covers the optimizer view. There, a local named `set` holds the result of `PowerPlanService.EnsureDalnelioPlans`. That name is vague and reads like a verb, so I'll call it `plans`, which matches what the call returns. The fallback to `PowerPlanService.HighPerformance` when `Gaming` is `Guid.Empty` stays as it is. `Plan_Click` is misleading too, because all it does is navigate to "rollback". Renaming it to `Rollback_Click` is a real contract change, unlike the parameter renames, because the markup refers to handlers by method name. I still need to check that view's markup and update the handler reference, or the build will fail.

No behaviour should change, so there is little for a new test to assert. What matters is that the project still compiles, with the renamed optimizer handler resolving from its markup. A quick manual check should confirm that the rollback button still navigates, and that a few tools buttons, such as the DNS flush and the Services shortcut, still run their commands.